The test files still carry opaque tracking codes like "J9" and "J17" in their header comments and test method names. Those labels mean nothing to a reader and clutter test output. Test names and comments should describe the behaviour on their own.

Right now DressUpTests opens with a comment starting "J9:" and has a fact named J9_KnittedHatIsOfferedAndDressesTheBaby. SoundTests does the same with "J17:" and J17_SoundButtonMutesAndTheChoiceOutlivesARestart. The prefixes look like internal tracking labels. What each one refers to is unclear, and the rest of each name already says what the test checks. So I'll strip the prefix and keep the descriptive remainder. I won't invent fuller names, because the existing wording is already clear. The header comments keep their notes about which placeholder art and clips the tests use, such as ropa_bebe/zOcio_gorro_rojo and the blank sound clips. Only the code goes.

Other test files probably use the same convention, so I'll search the project for similar prefixes and treat them alike. I should also check whether any test filter, CI script or doc refers to the old method names, because renaming a Fact changes how it is identified when tests run. The test bodies don't change. The only thing to confirm is that the suite still discovers and runs the renamed tests.